The calendar event view model is out of step with the knowledge-collection service's current notification and item-type names. It still listens for the old "added" and "synced" codes and looks up collections for a calendar-event item type. Because of this, a calendar event never learns its collection id when a meeting is saved or updated in a collection. The view model should pick up those changes again.

Right now the notification handler in CalendarEventViewModel sets CollectionId and raises a change on Event only in two cases: the code is Added, or the code is Synced with a result of KCItemResultCode.Added. It also requires the item type to be CalendarEvent. The event-change path calls GetKnowledgeCollectionForItem with that same CalendarEvent type. The service now uses different names. Notifications arrive as AddedToCollection and ItemUpdated, the result code is Success, and calendar items are filed as KnowledgeItemType.Meeting. So the handler should match AddedToCollection outright, or ItemUpdated with a Success result, and it should use Meeting both in the type check and in the lookup. The image view model handles the same codes in the same way. The test for this should check that an ItemUpdated with a non-Success result does not overwrite CollectionId.

The bare name KnowledgeCollection is probably ambiguous here now, perhaps because of a clash with a namespace, so I will qualify the local's type as Services.Models.KnowledgeCollection.KnowledgeCollection, as the mapping profile does. Tests should also pin down two more things. First, an AddedToCollection notification for a Meeting whose ReferenceIdForCollections matches updates CollectionId. Second, a mismatched reference id, or a non-Meeting type, leaves CollectionId unchanged.